Importing a Triumph Business Capital funding spreadsheet from the Receipts tab has no automated check. When it works, the factor's net payment and fee should land on the matching load, and the factor's own invoice number should be stored with the factor payment record. Nothing verifies any of this today, so a regression in the parser or column mapping would go unnoticed. I'd like that flow covered end to end. The import should also finish its work even on a machine that can't open its text reports in a viewer.

The test fixture's `Start` helper always seeds the factoring company as 'TEST FACTOR LLC'. The Triumph import is keyed to the factor, probably by name, so no current test can reach that code path. `Answering` runs an action on the UI thread and polls open forms. It types the keyword into `frmInputCommands` and closes message boxes. It has no way to answer a file picker, and the receipt-from-factor button asks the user to pick the spreadsheet.

For the name, I'll give `Start` an optional `factorName` parameter that defaults to 'TEST FACTOR LLC'. The INSERT into tblFactoringCompany will bind it as a parameter instead of using the literal. Existing callers then keep exactly the row they get now. A new call can pass "TRIUMPH BUSINESS CAPITAL LLC" with factor number "1002", which keeps it apart from the other tests' factor.

For the file picker, I'd rather not add a test seam in production code to inject a path. Driving the dialog keeps the test honest about what the user does. `Answering` gets an optional `file` argument. When it is set and a form titled "Open" turns up, I look through its controls and their immediate children for a ComboBox that is not a DropDownList. That is the editable file-name box. I set its text to the path and click the button labelled "Open". This branch runs only when `file` is non-null and comes before the `frmInputCommands` check, so existing callers behave as before. Searching one level of nesting is a guess at the layout. If the name box is buried deeper, `fileName` stays null and the branch is skipped. In that case the dialog is never answered, which will show up as a failing test.

The import also calls `Process.Start` on the result report and on the not-found-loads text file. On a test agent or a machine without a handler for those files, that call can throw, probably aborting the import after the rows are already written and failing the test for the wrong reason. Both calls get wrapped in try/catch. The reports are still written to disk first. Only the attempt to display them is allowed to fail quietly. The hard-coded C:\TalneVik\Carriers path for NotFoundLoads.txt stays as it is and needs that directory to exist. Someone should check that on CI.

The test builds its own workbook with EPPlus in the temp folder. It deletes any stale copy first so a leftover sheet can't leak between runs. The headers follow the layout I expect from Triumph: Invoice, PO #, Invoice Date, Customer, Invoice Amount, Status, Advance Amount, Fee, Funded Amount. There is one Funded row for load PAY-2, invoice T-77, amount 1100, fee 33, funded 1067. The load is readied and invoiced first so the import has something to match by PO number. The button handler is then invoked through `Ui.Call` with an empty keyword, since no typed confirmation should be needed.

The assertions pin down the three effects that matter. The load's LoadFactoredAmountReceipt becomes 1067, and LoadFactoredAmountFee becomes 33. The tblBrokerFactoringPmtsMain row for this MC, load PAY-2 and Payer 'Factor' carries InvoiceNumberFactoringCo 'T-77'. Checking the funded amount rather than the invoice amount is what catches a column mix-up between Advance Amount and Funded Amount.